In the annotation manager, applying a tag to the selected annotations can also tag the grid's first row, even when that row was never selected. Applying a tag to the selection should change exactly the rows the user selected, every time they apply one, and nothing else.

After a tag is applied, the grid is rebuilt. For each annotation it sets `row.Selected = true` only when the id was in `selectedIds`, and it never clears anything. But the DataGridView selects its first row by itself when rows are added. So after the first apply, row 0 counts as selected too, and the next apply to the selection tags it as well. The fix is to assign `row.Selected = selectedIds.Contains(annotation.id)` for every row. That explicitly deselects the row the grid picked on its own. I prefer this over clearing the selection once after the rebuild because it states the rule per row and keeps the restore logic in one place.

Separately, `dgvAnnotations_MouseClick` calls `UpdateTagControlsState` only on Ctrl+click. A plain click changes the selection but leaves the tag buttons stale, so I move that call out of the Ctrl branch. The test should select only the second row, plain-click, and apply two tags in a row. Then it checks that only that row ends with the last tag and row 0 keeps "camp".